The NDFL checkers for different reporting years all use the same resident-status enum, but each one spells the statuses its own way. The "no status" value is `Undefined` in some checkers and `Unknown` in another. The real statuses show up as long descriptive English names in one checker, Cyrillic names in another, and a different English set in a third. This makes it hard to compare status rules between years, and easy to check the wrong status. Every checker should refer to each status by one shared name, and no check should behave differently as a result.

In this checker, the per-person loop loads the resident status with `Denull(PfrResidentStatus.Undefined)`, and the field itself starts out as `Undefined`. `CheckPersonalInfo` switches on that value. It raises a critical "status not specified" error for `Undefined`, accepts seven named statuses without comment, and sends anything else to the "missing or wrong" error. The status also drives several other checks:
- the per-month uniqueness of income codes, for `Resident` and `NeResident_EduProduction`;
- the `IsIncomeAllowed` lookup, which is skipped when the status is `Undefined`;
- the fixed-advance-payment notice and amount checks, for `HighQualInvite`;
- the `isForeign` flag in the Section 2 totals, for `NeResident_EduProduction` or `NeResident_UnderContract`.

The problem is vocabulary, not logic. The sibling checkers use `Unknown` or `Undefined` for the empty value. Their real statuses are spelled as Cyrillic identifiers in one and as long English phrases in others. The same underlying status is hard to recognise across checkers. For example, the status that allows fixed advance payments is `HighQualInvite` here but `ИностранныйСпец` in another checker. I am moving every checker to one short set: `None`, `Resident`, `NonResident`, `NRSpecialist`, `NRAssistant`, `NRRefugee`, `Patent`, `ResSpecialist`, plus `ForAgent`, `Remote` and `NREaes` where the newer checker needs them.

I could add a per-year mapping helper, or keep the old names as aliases beside the new ones. Both options keep two vocabularies alive and leave the confusion in place. A straight rename at each use site keeps the control flow identical, so reviewing it means checking a name-for-name correspondence rather than new logic. For this file the correspondence is:
- `Undefined` becomes `None`;
- `Member_of_the_Eurasian_Economic_Union` becomes `NonResident`;
- `NeResident_UnderContract` becomes `NRSpecialist`;
- `Allow_Resident_Refugee` becomes `NRAssistant`;
- `Allow_Resident_Temporarily` becomes `NRRefugee`;
- `HighQualInvite` becomes `Patent`;
- `NeResident_EduProduction` becomes `ResSpecialist`.

I still need to confirm this against the enum's underlying values before committing. Stored documents and the `IsIncomeAllowed` dictionary key on those values, not on the names.

Three edge cases matter. First, the empty value has to be used the same way in all three places: the field initialiser, the `Denull` fallback, and the guard before `IsIncomeAllowed`. If one of them drifts, unset persons would either get income codes checked against a bogus status or lose the critical error. Second, the `default` branch of the switch must still catch values outside the accepted set, so no new status may silently join the accepted cases. Third, Section 2 returns early when `ResidentStatus` is null. That logic does not depend on the enum names and stays as it is. The `isForeign` test, however, has to keep pairing the same two statuses under their new names.

Every other checker that uses `PfrResidentStatus` needs the same treatment. The other checkers follow the same pattern. One uses `Unknown` and a set of other names, one uses Cyrillic names, and the newer one has a longer switch plus a notice-demand switch. The enum definition itself needs the renamed members. Any UI, serialisation or dictionary code that refers to members by name probably needs a look as well. One stale comment in the newer checker still mentions `ForeignTempLivesInRF` and should be updated to match.

Tests should run representative records through this checker and confirm the same errors come out before and after. I want cases for:
- a record with no status, which gives the critical "not specified" error and no disallowed-income warnings;
- a status outside the accepted set, which gives the "missing or wrong" error;
- a repeated income code in one month for `Resident` and for `ResSpecialist`;
- the advance-payment checks for `Patent`;
- the Section 2 foreign split for `ResSpecialist` and `NRSpecialist`.